Grids that end in a totals row lose it when the user sorts or searches. Sorting in a forced direction drags the total in among the data rows. Searching drops or misplaces it too. The total of the rows on screen should stay as the last line, whatever the sort or search.

The overload Sort(propriedade, direcao) sets isDecrescente and propriedadeDeOrdenacao, then calls Sort(propriedade, 0). That zero means no rows are held fixed, so the totals row is sorted along with everything else. The other overload already accepts linhasFixas and keeps that many trailing items at the end. The cleanest fix is an optional linhasFixas parameter, defaulting to 0, on the direction overload, passed straight through. Existing callers keep their behaviour, and nothing here has to change how linhasFixas is handled. That logic probably needs a look, though, in case setting isDecrescente interacts with the toggle-on-same-property behaviour.

Every view model with a totals row then has to pass 1. That covers the Ordena methods using the direction overload, the plain Sort(nomeDaPropriedade) calls and the Search(texto) calls. Search probably already takes a fixed-row count. A test should open the diário contábil and sort by NomeDaEmpresa twice. It should then check that the last row is the Total and that the rows above it are in descending order. After a search, it should check that the Total is still last and equals the sum of the visible rows.